At startup the program is meant to end any older running copy of itself, but it kills every process with its own name, including itself, so a fresh launch can terminate on its own. Other copies should stop and the newly started one should keep running.

check() asks System.Diagnostics.Process.GetProcessesByName(processName) for every process with this program's name. It calls Kill() on each match in both branches, the device-debug name and the normal one. That list includes the current process, so the launch that runs the check can end itself. Under the debug name the branch's condition limits when this happens, which I read as only when more than one copy runs. Even then, the copy doing the killing can die along with the others.

I'll skip any process whose Id equals Process.GetCurrentProcess().Id in both loops and leave the branch conditions as they are. I'll also rewrite the summary comment to say that only other copies are killed. A mutex that makes the new copy exit instead would reverse the intended "newest wins" behaviour, so I'm not using one. A test should run a second same-named process, call check(), and assert that the other process is gone while the caller still runs.